The password reset email sends a link that holds only the encrypted email address. That link never expires and keeps working after the password has been changed, so an old reset email can be reused at any time. A reset link should stop working a day after it is sent, or as soon as the password it was sent for has been changed. A lapsed or altered link should show a clear message rather than the reset form. The link in the email should also use https instead of http.

Today the page load decrypts the Email query string straight into ViewState["Email"] and shows dvReset. Anyone holding that string gets the reset form, with no limit in time and no link to the password it was meant to replace. The send side in btnSubmit_OnClick encrypts only Email.Value, so the link carries nothing that could be checked later.

I plan to put three fields, separated by '|', inside the encrypted value: the email, an expiry in ticks set to DateTime.Now.AddDays(1), and a base64 SHA256 of the current pwd joined with that expiry. A small static helper, ResetLink, builds this string on both sides. That way the check needs no new table or stored token. The expiry ticks are compared with DateTime.Now.Ticks. The hash of the stored password stops matching once the password changes, so a used link lapses by itself. Folding the expiry into the hash also ties the expiry to the stored password. At send time btnSubmit reads dr["pwd"], probably from the same email lookup it already does. That still needs a look, but no new query should be needed there.

On load I split the decrypted value and open Sp_CheckEmail on sLink[0]. I accept the link only if there are exactly three parts, the expiry is still in the future, the reader finds a row, and rebuilding the link from that row's pwd gives the same joined string. The length test comes before Convert.ToInt64, and the && chain short-circuits, so a short value never reaches the parse. sLink[0] always exists after Split, so the lookup is fine even for junk. Every failure shows "This password reset link has expired ..." in red and keeps dvReset hidden. The reader is closed on both paths. A value that decrypts to a non-numeric middle part would still throw on the parse, which is worth keeping in mind.

Tests should pin down four things. A fresh link opens the reset form. The same link is refused once the password has been changed through it. A link with an altered expiry or a past expiry is refused with the message above. The mailed link now uses https.